The ImpTestLogic test classes, ETF2Test among them, still refer to names that no longer exist after the shared enums and namespaces were renamed. Examples are the bare ImpCommon namespace, TestType.ETFperforated, TitanTestState.Ignored and MessagePriority.UserClosing. Because of this the test logic does not build against the current common library. ETF2Test should build against the renamed types and keep its behaviour: it identifies itself as the ETF2 test type, it refuses to run or continue in the state that marks a test as not to be run, and it reports measurement and hardware failures at the top user-visible severity.

ETF2Test imports the old bare ImpCommon namespace. Its constructor sets testType to TestType.ETFperforated. RunTest and ContinueTest only act when a measurement exists, the measurement is not running, and testState is not TitanTestState.Ignored. In ContinueTest the catch blocks for MeasurementRunningException, HardwareErrorException and CommandFailedException report at MessagePriority.UserClosing. That covers both the direct Report calls and the Error object whose errorCode becomes 3 when the code is 0x2020008. The common types were renamed, so none of these names resolve any more. This is a mechanical port to the new vocabulary, not a change to logic.

I map each old name to its new equivalent. ImpCommon becomes ZALNERO.Titan.Suite.Impedance.ImpCommon. ETFperforated becomes TestType.Etf2, Ignored becomes TitanTestState.Stoped, and UserClosing becomes MessagePriority.Critical. The spelling "Stoped" looks odd, but it is the member that now exists, so I use it as it is. The sibling ETF test, which uses TestDataLine, gets the same mapping, with ETFtube becoming Etf3. The wideband tests are updated at the same time: TYMP_LEFT and EarSideLeft become EarSide.Left, and old age categories become Infant7m24m, Child1 and Child2. It is better to move every caller onto the renamed enums than to add aliases or keep the old names alongside the new ones. Aliases would leave two names for one meaning, and anything that switches on these values would drift.

The main risk is a semantic mismatch that still compiles. I assume Stoped takes over the role that Ignored had: a test the user has excluded, which RunTest and ContinueTest must skip. If Stoped really means "user pressed stop" and is set at a different point, runs could be suppressed too often or not often enough. I still need to check where testState is assigned, probably in the base class or TestManager. The same applies to priority. If Critical and UserClosing are displayed or dismissed differently in MessageHandler, users would see a different dialog. The branch on the CommandFailedException error code and its errorCode values do not change.

Other ETF and wideband test classes, and anything that persists or compares TestType values, need the same renames. Stored sessions or settings that hold the enum by name or number may also need checking. A test should construct ETF2Test and assert that testType is Etf2. It should also assert that RunTest and ContinueTest do nothing when testState is Stoped. Finally, it should simulate each exception type in ContinueTest and check that the report goes out at Critical, with errorCode 3 for 0x2020008.